CreateNewPeriods in the ObraLix models builds its default list of periods into a local variable whose only use is to be returned on the next line. This adds noise with no benefit. It should return the list directly, with the same periods in the same order.

Right now CreateNewPeriods builds a List<Period> with a collection initializer and assigns it to a local called periods. It then returns that local straight away, so the variable has no purpose. Other cleanups in the same pass do the same thing, such as returning the new PendingAlarm directly and dropping an unused content read in HandleResponse. So I'll write the new list straight after the return keyword.

The entries stay exactly as they are, from Today and Yesterday with the Hour group through ThisMonth and PreviousMonth with the Day group. Their order stays too, so behaviour can't change. Each call still hands back a fresh list, and callers that change the result still get their own copy. No other code needs editing. If a test exists, it should check that the method still returns those periods in that order with their PeriodGroup values.